The generated SOAP proxy has moved to the enolasoapclient.AldedorSvc namespace, and the logger's response-logging helper is now LogAldedorResponse. The old EnolaSvc namespace and LogEnolaResponse method no longer exist. This service class still uses both old names, so it no longer builds.

It needs to use the new names everywhere. The behaviour of every service call must stay exactly as it is: the same log labels, the same error-count checks, and the same exception or null outcomes. This file has to move together with the rest of the client so the solution compiles again.

Every method in this class follows the same pattern. It calls the SOAP service. If the result is missing, it logs an internal error and throws ServiceException. Otherwise it passes the response's Log to mainForm.GetLogger().LogEnolaResponse together with a Bulgarian operation label. A return value above zero means the server log held errors that have already been reported, so the method throws ServiceException. The last method is the exception: there a positive count returns null, and only exceptions raised during the call turn into ServiceException. The file gets its request and response types through a single using of enolasoapclient.EnolaSvc.

The cause is a project-wide rename. The proxy namespace is now enolasoapclient.AldedorSvc, and the logger method follows it as LogAldedorResponse. Nothing in this file's logic is wrong. It simply refers to two names that are going away, and it will stop compiling once the other files and the logger move.

I could keep the old names alive instead. One option is a using alias that maps EnolaSvc onto the new namespace. Another is a forwarding LogEnolaResponse method left on the logger. Either would make this file compile untouched, but the codebase would then carry two names for the same thing, which is exactly what the rename is meant to end. The other call sites I'm changing at the same time are being switched outright. That includes the aliases for IenolasvcClient and ViewType, which now point at AldedorSvc. So here I change the using directive and every LogEnolaResponse call directly. The explanatory comment above the first check names the method, so I update it as well; otherwise it would describe a method that no longer exists.

I keep everything else exactly as it is. The client class keeps its name IenolasvcClient under the new namespace, so no type references in the bodies need to change. The operation labels stay byte-for-byte the same, including the many copies of "Активиране на артикул" in methods that are probably not about activating an article at all. Fixing those labels is a separate concern and would change what users see in the log, so it does not belong in a pure rename. The greater-than-zero comparison, the ServiceException throws and the single null return all stay put. The log arguments stay too: this file passes only the label and R.Log, while some other callers pass a third boolean.

The rename has to land everywhere at once. That covers every file importing the old namespace, the logger's own definition of the method, and any fully qualified references such as the ones used to construct the client and its request types. Files beyond the ones I'm touching still need a search for leftover EnolaSvc or LogEnolaResponse text. The service reference configuration and endpoint names probably need a look too, in case they carry the old name.

The first check is simply that the solution builds with no remaining references to the old names. Behaviourally, a test with a logger stub that returns a positive count should confirm two things: the throwing methods still raise ServiceException, and the final method still returns null rather than throwing. A stub returning zero should let each method return its normal result. Such a test should also pin that the label passed to the logger matches the current string for each method, so the rename demonstrably changes nothing users see.